The buff popup (ILSCtrlPopupBuffDisplay) stays on screen after the player leaves the screen it was shown for. An "Addup Bonus" shown in the player screen's Addup mode, or a "Match SP Bonus" shown on the live reward screen, should go away when that screen or mode is left.

Today AddBuff only activates the display's game object and starts a ShowBuff coroutine per line. The display does not record which screen it belongs to. So nothing hides it when the player exits the player screen, changes its mode, or leaves the reward screen. I could have each panel's exit handler hide the popup. That spreads the knowledge across every caller and misses mode switches. Instead, the display will remember the current panel, and the player screen's mode, at the moment a buff is added. In Update it will compare them with the current values and call OnSetDisableAll on any mismatch. The mode is -1 when the player panel isn't enabled, so other screens compare cleanly. A later AddBuff overwrites the recorded panel, which is probably right for a newly shown line.

The event test for the Addup mode should keep its text check. It should then click ILSPanelPlayer OnClickExit and assert that the display is inactive. The live test already reaches LiveReward but does not yet check "Match SP Bonus". It should check that text, and after ILSPanelLiveReward OnClickExit it should also assert the popup is gone. The class summary needs a sentence saying the lines belong to the screen and mode they were added on.